The game manager no longer matches the names the rest of the game uses, so the project does not build. A revived run has to skip the wind sound, the start-button event, the countdown and the ramp animation, and keep the run's traveled sections, achievement counters and rewarded-video flag. Today the game manager checks for a start value rather than the revive value, and it refers to the secondary currency and a localization namespace by names that do not match. It should compile again, and a revive should continue the run where it left off, without a fresh start.

Right now the game manager branches on GameStartFrom.Start in four places. Co_StartGame uses it to skip the wind sound, the OnStartButton event, the countdown and the ramp animation. ResetData uses it to avoid resetting the rewarded-video flag and traveledSections. The countdown coroutine returns early on it before the crowd "go" sound, and PlayerStartAnimation calls playerController.StartGame directly instead of animating. The comment above Co_StartGame describes exactly the behaviour a revive needs. The camera controller also treats a revive as the case that puts the camera straight behind the rider. So the value these checks mean is the revive entry, and Start is probably not a member of GameStartFrom any more.

I will replace each of the four checks with GameStartFrom.Revive and keep the comparison direction as it is. Two checks are "not equal" and two are "equal". Flipping any of them would reset a revived run or replay the intro on a fresh one. The comment gets updated to name Revive. I could add a Start alias to the enum instead, but that would keep the confusing name and hide the intent, so I am not doing that. The Menu start used by RestartGame stays as it is.

The coin pickup path passes Currencies.skipasses to GetLevelCoins for the secondary coin. The currency member is probably named skipass, so that reference changes and the primaryCoin branch stays the same. The using for InfiniteRunner.Game.Localization comes out too. Either nothing in this file needs it or the namespace no longer exists; I still need to check that no localized string lookup here depended on it. A networking file also moves to RPC_ACTION.SendCollidables, so the renames are not limited to this class. I should check the rest of the project for other uses of the old names.

I am also renaming the parameters of RestartGame, from start to outGameRestart, and of BackToMainMenu, from fromGame to isGame. Their behaviour does not change: RestartGame still, when the game is paused, clears the pause and ends the run as a quit, then resets, and starts from Menu only when the flag is set. BackToMainMenu still resets and plays the menu crowd sound when its flag is set. The new names probably match callers or UI bindings that use named arguments, so I need to confirm that every call site still compiles.

For tests, the key case is a revive. It should not play StartSceneWind, raise OnStartButton, run the countdown, or reset traveledSections and the rewarded-video flag, and it should call playerController.StartGame immediately. A start from Menu should do all of those things. Picking up a secondary coin should update the in-game count using the skipass total. RestartGame(true) should start a new game from Menu, and RestartGame(false) should only reset.